Crew RPCs that reference a module ID with no matching object throw a null-reference exception before they reach their own validation. A crew member request or a server-created crew member with a stale or unknown module ID should be rejected cleanly. It should log the existing "invalid module or slot" warning and not crash the handler.

Both `RequestForNewCrewMemberRPC` and the handler for a server-created crew member call `NetworkUtility.FindObjectWithID` and immediately call `GetComponent<CrewModule>()` on the result. Each is followed by a guard that checks for a null `crewModule`, null `Slots`, and a slot index that is negative or at least `Slots.Length`, and that guard logs a warning. When the ID resolves to nothing, the `GetComponent` call throws first, so the guard never runs. That happens when a module was destroyed, never allocated, or the ID came from another peer. The fix is to make the lookup short-circuit with a null-conditional, so a missing object yields a null `crewModule` and the existing guard handles it. I'd rather do that than add a separate null check, since the guard already covers exactly this case with a useful message.

One caveat: `?.` on a UnityEngine.Object skips Unity's overloaded null check. So a destroyed-but-not-collected object probably still gets `GetComponent` called on it, and I should check what `FindObjectWithID` returns for destroyed objects. A test should send each RPC with an unallocated module ID and assert there is no exception, a warning is logged, and no crew member is created.